The generated Read and ReadUntagged methods ask the reader about its capabilities using a mix of different names. There are Tagged, SupportsMarkers, FieldOmitted, MultiPass, CloningDestructively, and even a Protocols namespace in one file. These do not all match the capability set the Bond protocol exposes. All serializers should use the one consistent set of capability names, so every struct builds against the protocol and makes the same decisions.

Every generated Read follows the same three checks. If the reader is not tagged, it calls ReadUntagged and returns. If the reader can be cloned, it clones it so that position changes stay on the copy. In ReadUntagged, it checks once whether fields may be omitted. Across files, those checks name different members for the same meanings. In this file they are SupportsMarkers for the clone check and FieldOmitted for the omission check. Elsewhere they include SyncReaderFallback, TwoPassSerialization, StreamingProtocol, Unique and MappedFields. One file even uses Microsoft.Bond.Protocols instead of Protocol. Some of these names probably do not exist, or they mean something other than what the comments describe.

I'll map each check to the protocol's actual names: TAGGED for the tagged/untagged split, CLONEABLE for the Clone guard, and CAN_OMIT_FIELDS for the omission flag. I'm renaming only, not restructuring, so the control flow, the Reset-before-read ordering and the early return stay exactly as they are. Every generated file needs the same treatment, including ones I'm not editing here, and I should grep for any leftover old names.

Tests should pin three things. An untagged reader routes to ReadUntagged. A cloneable reader leaves the caller's reader position unchanged. A reader that can omit fields leaves defaults in omitted fields.